When the result mapper receives an IBS/CBS or IS block whose tax situation or tax class is missing, it throws a null reference exception instead of producing a result. This happens, for example, with an IbsCbsIsDTO whose IbsCbs and Is are empty objects. Mapping should succeed and leave the CST and cClassTrib fields null, so that partially filled calculation data can still be converted.

In the mapper, the IS and IBSCBS DTOs are created only when source.Is or source.IbsCbs is non-null. After that check, the code reads SituacaoTributaria.Cst and ClasseTributaria.Codigo directly. If either nested object is null, the mapping fails. That happens with a freshly constructed IsDTO or IbsCbsDTO, which probably leave those properties unset. The numeric fields nearby already fall back with "?? 0", but these four string codes have no guard. I will use null-conditional access on SituacaoTributaria and ClasseTributaria for both the IS and the IBS/CBS blocks. Nulls then flow through as nulls. I won't invent defaults, because an empty code is different from a real one and the DTO fields can hold null. Wrapping the whole block in a single null check would drop valid data whenever only one of the pair is missing. Nested groups like gIBSCBS already use their own null checks, so they stay as they are.

The existing round-trip test should get a second case: map an IbsCbsIsDTO with empty IbsCbs and Is, then assert that objetos[0].tribCalc.IBSCBS.cClassTrib and IS.CSTIS are null. This pins both the absence of the crash and the null output.